The coding-setup lookups in the document engine compare Coding_Coding with literals that are wrapped in explicit (long?) casts. The same pattern of redundant numeric and reference casts shows up across the shared library. These casts add noise and obscure the simple intent: find the coding row with a given code. I want these comparisons to read plainly, with no cast the compiler doesn't need. Behaviour must stay exactly the same, including which rows are updated and how a missing code is handled.

This method fetches the coding rows for 10401, 5, 8, 6 and 30101 with FirstOrDefault. It writes Coding_IsSimpleList and a simple title onto each one, but only when 10401 is not already in the simple list. Each predicate casts the literal to long? before comparing it with Coding_Coding. The column is probably a nullable long. If so, C# lifts the int literal to long? on its own, so the cast changes nothing in either the in-memory comparison or the generated SQL. I'll drop the casts and keep everything else as it is. The comment says a missing 10401 leaves kk null and the next line throws; that exception is logged and nothing is saved. A missing 5, 8, 6 or 30101 probably fails the same way. That handling is out of scope here, so I'm not adding null guards in a change meant only to remove noise.

Before I remove each cast, I need to confirm the column types. Coding_Coding should be long? or long, or the comparison won't compile or will mean something different. The same cleanup applies to the sibling files: decimal and int? widenings, a (Distribution) cast on FirstOrDefault, and (int) and (Int64?) casts. In each case I have to check that the implicit conversion gives the same type, especially for joins, where key types have to unify. A regression test should seed these codes and check that the titles and flags are written exactly as before.